Docker engine errors currently go nowhere. If the engine fails while streaming container logs, or during a plain start or stop, nothing is logged. Because these calls run as fire-and-forget or async void, the failure can also bring the whole station down. Each engine error should be written to the error log, and the station should keep running. Callers that start or stop a Docker asset should also learn when the engine fails.

In RunAsync, the task returned by StreamContainerLogsAsync is discarded. If that streaming faults, the exception sits unobserved and no log entry ever appears. Run and Stop are async void, and each awaits StartContainerAsync or StopContainerAsync without a try. An exception from the engine therefore escapes an async void method, and that is probably what brings the process down. In Stop, a failed stop also skips cancelling _logCancellationTokenSource.

I don't want RunAsync to wait on log streaming, because it runs for the life of the container. Instead I attach a continuation that fires only on fault and passes the inner exception's message to LogError. Turning Run and Stop into Tasks would change their signatures for every caller, so I keep them async void and wrap each body in a try/catch that logs the message. Cancellation of the log token stays inside the try, after a successful stop.

In RunningDockerAsset, Run and Stop currently ignore the tasks from RunAsync and StopAsync. They need to Wait on them so a failure reaches the caller, and in Stop that happens before the Stop event is recorded and WasStoppedManually is set. Wait raises an AggregateException, so callers that catch should probably be checked.

Tests should cover three cases. A faulting log stream writes an error and leaves RunAsync running. A throwing engine in Run or Stop logs an error without crashing. A failing StopAsync surfaces through RunningDockerAsset.Stop.